This COM-facing wrapper class has accumulated some clutter that makes it harder to read and review. Several methods store a service call's result in a local variable only to return it on the next line, and the apply-updates method repeats that pattern in its main path and in both retry paths. One parameter check tests for DBNull even though that case can never reach it. There are also redundant parentheses around a login call and a typo in a comment in Dispose. I want this tidied up with no change in behaviour, because COM callers depend on the exact results they get today.

In the apply-updates wrapper, the call to com.AS_ApplyUpdates goes into a local named retval, and the method then returns retval ?? DBNull.Value. This happens three times: in the try block, after InicializaServer() in the CommunicationException handler, and after InicializaServer() in the TimeoutException handler. GenerarRMT does the same, storing the result of this.com.GenerarRMT in an int named error and then returning it. Neither local is used for anything else, so I can return the call expression directly. I keep the ?? DBNull.Value on each path, because the comment says COM callers must get DBNull.Value rather than null. Pulling the retry into a shared helper is tempting, but it would change the layout of the exception handling, and all I want here is less noise.

The params_in line tests Params is object[] && !(Params is DBNull). A few lines earlier, Params has already been replaced with "" if it was DBNull. And a DBNull is never an object[] anyway. So the second condition is always true whenever the first one is. I drop it. The comment above still holds: DBNull turns into { "" }, a single value such as 5 is wrapped into { 5 }, and an existing object[] is passed through unchanged.

The parentheses around this.ProgramLogin(...) in the login replay do nothing, so I remove them. The retValue == 1 check that raises a COMException stays exactly as it is. The comment in Dispose says "varaible", which I correct to "variable". Beyond that I am not touching behaviour: the FaultException and general Exception handlers and the ProgramLogin return-0 quirk described in the comments all stay as they are.

Since the aim is identical behaviour, any tests should pin down the existing contract. A null result from AS_ApplyUpdates should still come back as DBNull.Value on the normal path and on both retry paths. ErrorCount and OwnerData should still flow back through out and ref. For params_in, DBNull should still give { "" }, a scalar should be wrapped in a single-element array, and an object[] should be passed through as the same instance. GenerarRMT should return the service's integer unchanged.